Buying a product the player already owns does nothing: neither success nor failure runs, so the UI is left hanging. A user cancelling the store dialog is reported as a failure, and the cancel callback MakePurchase accepts is never used. Nothing is notified when a purchase completes. Owned products should count as success, cancellation should reach the cancel handler, and a completed purchase should raise the completion event.

MakePurchase returns silently when IsProductPurchased is true, so callers waiting on successAction or failAction never hear back. It also ignores cancelAction and passes only success and fail to _purchaser.BuyProduct. The purchaser is gaining an optional cancelled callback and will call it for PurchaseFailureReason.UserCancelled when one is given, otherwise falling back to the fail callback. That lets me forward cancelAction unchanged, and callers that pass none keep the failure behaviour. For an owned product I invoke successAction straight away instead of buying it again.

I wrap the success callback so OnPurchaseCompleteEvent fires with prod.productID before successAction, which keeps the notification in one place instead of in every caller. That wrapper reads prod, which can be null when no registered product matches, so I still need to check how BuyProduct handles a null product. The owned-product shortcut does not raise the event, because nothing new was bought. Tests should check three things: an owned product calls success once, a user cancel calls cancelAction and not failAction, and a real purchase raises the event with the right id before success runs.